Two problems in the payment service. First, after a payment is added or cancelled, the transaction commits and then a webhook event is sent. If that send throws, the caller sees the operation fail even though the database change is already saved, which invites retries and duplicate payments. Sending the event should be best-effort: log the failure and return success.

Second, editing an existing payment changes its price, type and method, but leaves the parent order's totals stale. The stored type and method names are also left stale. Editing a payment should keep the order's totals and those names consistent, atomically.

Today, adding a payment runs `_AddAsync` inside a transaction, commits, and then builds a `PaymentReceived` event and awaits `_webHookProducer.SendAsync`. The cancel path works the same way: it updates the payment and the order, commits, and then sends `PaymentCancelled` with the order's totals. Both sends sit inside the outer `try` that begins before the work. If the producer throws after the commit, that outer `catch (Exception e)` handles it, so what reaches the caller depends on what that catch does. If it rethrows or rolls back, the commit has already happened, so the data is saved but the caller is told the operation failed. I want each send wrapped in its own try/catch that logs with `Log.Error` and carries on. Adding then still returns `result`.

I'm leaving the sends where they are, after the commit, instead of moving them inside the transaction. A webhook for a payment that later rolls back would be worse than a webhook that is missed. A durable outbox would be a bigger design change than this needs. Logging at least keeps the missed event visible.

The update method is the real bug. It loads the payment, overwrites `PaymentMethodId`, `PaymentTypeId` and `Price`, and saves only the payment. The order's `TotalPrice`, `TotalPaidPrice`, `TotalRound` and `SubDiscountPrice` still reflect the old values. `PaymentTypeName` and `PaymentMethodName` also keep the old names. The fix is to reverse the old payment's effect and then apply the new one, using the same per-type rules the cancel path probably relies on. A discount moves `TotalPrice` and `SubDiscountPrice`. An increase moves `TotalPrice`. Payment, PaymentForProduct and TipPayment move `TotalPaidPrice`. Round moves `TotalRound` and `TotalPrice`. I subtract using the old type and price before overwriting the fields, then add using the new ones. This handles a change of type as well as a change of amount, which a simple delta on price would not.

I load the order with `CheckGetError(ErrorTypeEnum.OrderNotFound)` and open `BeginTransactionWrapper` so the payment update and the order update commit together. Any type not listed in the switch leaves the order untouched both times, which is consistent. I look the names up from `PaymentTypes` and `PaymentMethods` by the new ids. If an id doesn't exist, `FirstOrDefaultAsync` stores null. That matches the current lack of validation, though it still needs a look. I'm not adding a webhook to the update path.

One thing needs checking. The order totals are mutated in memory before the payment's `UpdateAndLogChangesAsync` runs, so if that update fails, the in-memory order is dirty. The transaction wrapper should keep the database clean. I also need to confirm whether `result` is defined and assigned above this point, since it is what the method returns.

Tests should cover several cases. Changing only the price of a Payment-type row should shift `TotalPaidPrice` by the difference. Changing a Discount into a Payment should restore `TotalPrice` and `SubDiscountPrice` and raise `TotalPaidPrice`. Editing a Round payment should adjust both `TotalRound` and `TotalPrice`. The names should be refreshed. A missing order should raise `OrderNotFound`. Finally, with a producer that throws, add and cancel should still succeed and the data should persist.